Several single-statement bodies in the user settings loading and saving code have no braces. They sit under using blocks, foreach loops and an if. This goes against the project's rule that every block body is braced. It also invites mistakes when a second statement is later added under one of them. Brace them consistently and leave behaviour unchanged.

The settings code reads SetInfoFile through an XmlSerializer inside a using when the file exists. It then creates each directory listed in the info object, such as SetInfoFileDir, TempFileDir, OutPutPath, SnapShotDir and VideoDownloadPath. After that it scans the skins folder and skips any subdirectory that has no MainForm.xml. The save path creates the settings directory and serializes SysUserSetInfo inside another using. In all four places the controlled statement is a single line with no braces. That is legal, but it breaks the project's braces-always style, and someone who adds a logging line later could end up with it outside the loop or the using.

I am only wrapping each of those single statements in braces. I am not restructuring anything: no merging the nested usings and no swapping the continue for an inverted if. The point is a pure style pass with identical semantics. There is no new behaviour to test, so existing load and save round-trip tests should still pass unchanged. The other files in this sweep probably get the same treatment.